After logging out, the items list still holds the previous user's entries. The next person to sign in can briefly see them, or may keep them instead of getting a fresh load. Logging out should empty the list, so the next sign-in starts clean and loads items for its own key.

Right now Logout_Clicked removes "ApiKey" from Application.Current.Properties and then awaits Login(). It never touches viewModel.Items, so the root page keeps the old user's collection behind the login page. What the next sign-in does with that collection probably depends on how the page decides whether to load: a non-empty list may look already loaded and skip the fetch. The simplest fix is to clear viewModel.Items right after removing the key and before showing login. An empty list is then the normal "not loaded" state, and the next sign-in loads it for its own user. I'd rather do this than add a separate loaded flag or reload on every appearance.

The existing logout test already checks that the key is gone and the username is kept. I'll extend it. After logout, the root page's items should be empty. Then it should enter the password, tap LoginButton, and wait until the root page is shown again with a non-empty list. That confirms the list really reloads rather than just being cleared.